When graphic attributes are exported in the shape editor, double values come out formatted by the current culture. On a comma-decimal locale, "3.5" becomes "3,5", so the exported data is wrong. A null attribute value in the update path also crashes the export. Numbers should always be written with a dot as the decimal separator, and null values should export as empty strings.

When the constructor builds its XAttribute entries from Gr.Attributes, it turns each value into a string with plain ToString() unless the value is null. That call uses the thread's current culture, so doubles take the local decimal separator. Anything that later parses the export as invariant data reads these numbers wrongly. The fix is to check whether the value is a double and, if so, format it with CultureInfo.InvariantCulture. Everything else keeps using ToString() and nulls stay empty. The file probably needs a using for System.Globalization if it has none yet.

In the update method, the else branch calls Value.ToString() directly and throws when Value is null. It should set V to "" instead, to match the constructor. Other numeric types such as float or decimal still need a look. I am only covering double for now. A test should run under a comma-decimal culture, check that 3.5 exports as "3.5", and check that a null value in both paths gives an empty string.